The helper that turns a byte count into readable text ("Kb"/"Mb") is called `FileStringToString`. That name is misleading, because it formats a size and takes either a long or a numeric string. It should be renamed so the name says what it does. Every caller has to keep working, including the "File Size:" line in feed item descriptions.

The item description builder writes a "File Size:" entry. It HTML-encodes the readable size that `Common.FileStringToString(strFileLength)` returns, then adds the raw byte string in parentheses. Both overloads, long and string, are being renamed to `FileSizeToString`. While I'm in the long overload, I'm also giving its locals clearer names (`fKb`, `fMb`) and dropping the redundant double casts. The results don't change because the divisions are still done in floating point. I'm renaming the method rather than adding an alias, because a second name would keep the confusing one around.

Any call left unchanged will no longer compile. So this call site, the string overload's internal call to the long overload, and the options form's history-size label all have to switch to the new name. Other places that might call it still need a look. The string overload still returns an empty string for null or empty input, so items without a length don't get a broken line. A test should check that a numeric byte string produces the same "Kb"/"Mb" text as before.